Each time the player comes back to the scene that offers the rewarded video ad, watching one ad grants more credits than it should. Every visit should pay exactly one credit per ad watched, however many times the scene has been opened.

The `video` component subscribes seven handlers to `videoView` in its start-up code: `OnAdClosed`, `OnAdFailedToLoad`, `OnAdLeavingApplication`, `OnAdLoaded`, `OnAdOpening`, `OnAdRewarded` and `OnAdStarted`. Nothing ever unsubscribes them. `videoView` is a shared instance that outlives the scene. So when the scene is left, the old handlers stay attached to destroyed components, and each return adds another set. One reward then fires `HandleOnAdRewarded` once per visit so far, which over-pays credits. The extra stale handlers may also act on destroyed objects.

The fix is to detach in `OnDestroy`, mirroring each `+=` with a `-=` for the same handler. That pairs each subscription with its owner's lifetime. Guarding the subscription with a static flag would leave the handlers bound to the first, destroyed instance, so it is worse. The test should visit the ad scene twice and tap "1 Credito x AD" once each time, then expect `creditos` to equal 2. Without the fix it probably comes out at 3.